The product code that finds open batch cards and works out use-by dates no longer builds. The parameter lookup helpers now take consolidated enumeration names. The old batch-card status enum and the old return-type member it uses have been replaced. The file needs to use the current names so the project compiles again. It must keep the same behaviour: batch cards that are released for use, completed or cancelled stay excluded from the open list, and shelf-life intervals are still resolved correctly.

Two places in clsProduct call clsParamVar with enum values that no longer match the shared definitions.

The first builds strCompletedBatchCardStatuses. It concatenates the IDs for the released-for-use, completed and cancelled BATCH_CARD_STATUS parameters and feeds them into a NOT IN clause against VALLATRO_BatchCard. It uses eBatchCardStatuses with upper-case members.

The second maps intShelfLifeIntervalID to an eDateIntervals value through GetEnum. That value then picks AddDays, AddMonths and so on for dteUseBy.

Both calls pass ReturnTypes.ParameterVariable. The neighbouring classes are moving to the unified names:
- clsMasterBatch already switches on eBatchCardStatus.InProgress, Completed and Forecast.
- clsServerQueue replaces ReturnTypes.Value with ReturnTypes.NumField1 for the same kind of enum-to-ID lookup.

I follow that pattern here. I use eBatchCardStatus with Completed and Cancelled, and ReturnTypes.NumField1 for both the status IDs and the interval lookup. I could add aliases for the old names, but that would keep two vocabularies alive when the rest of the codebase is dropping one. RELEASED_FOR_USE keeps its spelling. I still need to confirm it exists under that name in eBatchCardStatus, because the other members are now in mixed case.

NumField1 is probably the column that the old ParameterVariable member referred to. I should check that the BATCH_CARD_STATUS and INTERVAL parameter rows actually hold their enum values in NumField1. If they don't, GetID could return nothing and the NOT IN list would be malformed. The GetEnum call would then fall through, leaving the use-by date equal to the manufacturing date.

The string assembly, with its "," and ", " separators, is unchanged. Other files probably still reference the old names and need the same treatment.

A test should cover two things:
- The open-batch-card query still excludes exactly the released, completed and cancelled cards.
- A day or month shelf-life interval still moves dteUseBy away from dteMfgDate.